The Azure Blob discovery service has to move onto the updated shared event-bus and message contracts that the other storage discovery services are adopting. The new contracts rename the storage protocol and result values, split the account credentials into their own metadata, carry a message priority, add workflow metadata and let the scan's tenant be missing. Until this service follows them, it cannot build against the shared libraries and cannot take part in the new download-information flow. It should keep its current behaviour: every request gets a finished report, failures are reported as failures, and download information still comes back for a requested object.

Today the Azure Blob DiscoveryService depends on IEventBusService and subscribes to four things: request-discovery, scan-stopped, test-storage-connection and SubscribeToObjectDownloadRpcEvent. For a discovery request it starts the finished information as Error and checks StorageProtocolType against DiscoveryStorageProtocolType.AzureBlob. It reads the storage metadata with DeserializerDataHelper into an AzureBlobStorageMessage, then runs the strategy chosen for scanMessage.ScanType. Every call to HandleDiscoveryRequestFinished passes only the scan, the finished information and the token. The test-connection handler answers ResultType.Failure. The presigned-URL handler deserializes the storage message with JsonParser and passes only the object path to the retriever.

The shared contracts are changing under all discovery services. The Amazon, Google Cloud and one other service are making the same moves, so I follow their pattern. The eventbus type becomes IEventBusServiceWithPresignedUrlSupport and the download subscription is renamed SubscribeToDownloadObjectInformationRpcEvent. Protocol values are now StorageProtocolType.AzureBlobSdk. The basic state Error becomes Failed. The validation failure becomes FailedToTestStorage. The finished handler now wants the request's MessagePriority, so all three call sites, including the one in the finally block, pass requestDiscoveryEvent.MessagePriority.

The larger change is that credentials probably no longer sit wholly in the storage metadata. The events now carry AccountMetadata, and I build the storage message with AzureBlobStorageMessage.Create(storageMetadata, accountMetadata) in all three handlers. That also means the presigned-URL handler stops using a different parser than the others. I could keep DeserializerDataHelper and merge the account fields afterwards, but doing it in one factory keeps the null check as the single failure point each handler already has. StartDiscovery now also takes a deserialized AccountMessage and WorkflowMessage. The retriever takes the AccountMessage and an ObjectDownloadMetadata holding ObjectPath and ObjectSize, so it can use the size.

On edge cases, ScanType is now nullable. I default it to ScanTypeMessage.Instant rather than failing, which is probably the intended default but worth confirming. TenantId may be absent in the scan message, so I fill it from the request with ??= before it is used further on. I use the null-forgiving operator on the AccountMessage and WorkflowMessage deserializations. If Create already succeeded, the account metadata parsed once, but workflow metadata has no such guard. A null there would fail inside the strategy and fall into the existing catch. That catch leaves the state as Failed, and the finally block still reports it. I accept that for now, but it is worth a look.

Beyond this file, the strategy interface and its Azure implementations, the download information retriever and the finished handler all need the new signatures. AzureBlobStorageMessage needs the Create factory, and DI registration must provide the new eventbus interface. The comment above the presigned handler about JsonParser versus DeserializerDataHelper becomes stale. So does the comment about reporting Error, and both should be reworded. Existing tests that mock IEventBusService or assert Failure or Error need updating.

Tests should pin down several things. A non-AzureBlobSdk request reports Failed with the request's priority and never calls the factory. Unparseable storage or account metadata also reports Failed. A missing TenantId is taken from the request, and a null ScanType selects the Instant strategy. The finished handler runs once with the priority even on cancellation. Test-connection returns FailedToTestStorage for a protocol mismatch and for bad metadata. The retriever receives ObjectPath and ObjectSize from the request.